When the lookup before a save fails, the value being saved probably gets blanked, so an empty string ends up stored instead of what the caller passed. Separately, if DataControl's constructor fails, its finalizer throws later. Both should behave correctly.

In the save path, a failed lookup lands in a catch block. That block leaves IfFind false and also sets value to String.Empty. The comment says the code then moves on to the insert branch. Since value is probably what the insert writes, the caller's data is likely replaced with an empty string whenever the lookup throws. The catch only needs to fall through with IfFind false. The existing primary-key fallback already handles a key that really exists, so I drop the assignment rather than restoring the value later. A test should make the lookup fail and check that the stored value is the one supplied.

The finalizer calls dbcon.State without a guard. If the constructor threw before dbcon was assigned, dbcon is null there. I add a null check in front of the state test so there is nothing to close in that case, and I update the doc comment to match. A test could construct the object with a setup that makes the constructor fail, force collection, and confirm the finalizer does not throw.